In the USB-to-Wi‑Fi tab switching code, the local variable that holds a device's Wi‑Fi identity (its serial plus the WIFI suffix) is named as if it were the USB identity. The boolean that records whether that Wi‑Fi identity is connected is likewise named as a USB check. Readers of the switching logic are misled about which connection each value refers to. The code should name these values for what they hold, with no change in behaviour.

When a tab's DeviceIdentity does not contain DeviceBaseInfo.WIFI, the code builds a string from that identity plus DeviceBaseInfo.WIFI. It calls this string UsbIdentify, even though the comment above it says it is the Wi‑Fi identity. It then asks ConnDevicesManager.IsCheckExistSerialnumber whether that identity exists and stores the answer in isUsb. If it does exist and EnableSwitchUSBToWifi is set, the tab is re-keyed to that string, and if the tab is selected and OpacityNoConnectBorder is hidden, the left menu is changed to it. So both names describe the opposite of what they hold. Anyone reading that the tab is "re-keyed to UsbIdentify" during a switch to Wi‑Fi is likely to misread the flow.

The fix is a pure rename: UsbIdentify becomes WifiIdentity and isUsb becomes isWifi. I also update the comment so it matches the new name. Every use in this block moves to the new names: the existence check, the if condition, the DeviceIdentity assignment and the ChangeLeftMenu call. The string concatenation, the conditions and the method calls stay exactly as they are. Nothing about switching behaviour changes.

These are locals, so nothing outside the method refers to them. I still need to confirm that the names do not clash with another local or field in the same scope. I should also check whether similar branches elsewhere in the file carry the same misleading naming. No new test is needed beyond confirming that a USB-to-Wi‑Fi switch still re-keys the tab and updates the left menu as before.